When a reward table lists the same resource kind more than once, the calculated reward adds the amounts together, but it also changes the reward table itself. After one calculation the first entry's count has grown, so every later calculation from the same table gives a bigger reward. Two Gold entries of 10 should give 20 Gold every time, and the table should stay exactly as it was defined. The existing battle reward limits should keep their current behaviour and be covered by tests.

In RewardCalculator, each resource is merged into the running list. If an entry of the same kind is already in the list, its resource gets the new amount added with +=. If not, the incoming RewardResource object goes into the list as it is. That object belongs to the caller's RewardInfo. So when a second Gold entry arrives, the += is applied to the first entry of the caller's table. The calculator's own list and the caller's data share one object, and the "sum" is written back into the table. Each new call starts from the already inflated count.

The smallest fix is to add a fresh RewardResource to the list instead of the original. The copy carries the same resource and chance, so the entry behaves the same inside the calculation. Later merges then change only the copy. I could also copy every entry before merging, or stop using += in favour of building a new object at merge time. The insert point is the one place where ownership leaks, though, so copying there is enough. I should still check whether ResourceCount is a class or a struct. If it is a class, the copy shares the same ResourceCount instance, and I need to confirm that += assigns a new value rather than changing that instance.

For tests, I want a table with two Gold entries of 10 and a Teeth entry of 0. Calculating twice should give exactly one Gold 20 both times, and info.resources[0] should still read 10 afterwards. I also want to cover the battle path of calculateReward(info, info). It should keep three chance winners and fill up to six with unconditional entries in table order, and addResourceToReward should give up an unconditional slot for the added Doubloons, which ends up last.